When the selected opponent action is set to nothing, for example when the selection is cleared, the SelectedAction setter dereferences the null value while announcing the change. This throws a null reference exception. Clearing the selection should work quietly without crashing the UI.

The SelectedAction setter raises the property change for "SelectedAction". It then resolves ICurrentHandViewModel from the container and publishes SelectedOpponentActionChangedEvent with currentHandViewModel.Game and value.Path. A null value is probably normal here, since a list binding clears its selection when items are reset. When that happens, reading value.Path throws. The property notification has already gone out by then, so the view sees the cleared state, but the exception still escapes the setter.

The smallest fix is to publish only when value is not null. A null selection then updates the bound state and notifies as before, but subscribers are not told. I could instead send event args with a null path. That would push null handling onto every subscriber, though, and an "action changed to nothing" message probably has no meaning for them. The test should pin down two things: setting SelectedAction to null raises PropertyChanged without throwing and publishes no event, and a non-null value still publishes with its Path.